When a photo has only the Exif DateTimeDigitized tag, and neither DateTimeOriginal nor DateTime, its time is never picked up from Exif. The lookup moves on to the next source as though the file had no Exif date at all, so such images can end up sorted under the wrong date. The Exif fallback should be tried in full: original time first, then DateTime, then the digitized time. A tag that is simply missing should count as "no value".

The Time lookup checks ExifTimeOriginal, then ExifTime, and then tests ExifTime a second time before returning ExifTimeDigitized. That third branch can only run when ExifTime is null, so the digitized value is never returned. The fix there is to test ExifTimeDigitized itself, and to update the comment so it names all three tags in order. There is a second issue in the three properties. Each one calls ExifMeta?.GetDateTime, which probably throws when the tag is absent instead of returning null. Once a null check depends on a missing DateTimeOriginal or DateTime yielding null, that matters.

I'll route all three properties through one private helper. It returns null when ExifMeta is null, and otherwise uses TryGetDateTime and returns the value only on success. That keeps the "missing tag gives null" rule in one place rather than repeating the null check and the try-pattern three times. The tags are passed as int, as the existing casts suggest. A test should load a JPEG that carries only DateTimeDigitized and assert that Time equals that timestamp. That pins down both the fixed condition and the tolerant reading of the two absent tags. The existing tests, such as the QuickTime one, should keep passing, which checks that the other sources still get their turn.